On the purchase entry screen, picking a product from the suggestion list while a grid cell is being edited does not behave cleanly. Closing the edit also runs the normal end-of-edit lookup on the half-typed text, which can fill or clash with the line before the chosen product is applied. Choosing a suggestion should fill the line only with the chosen product and move to quantity. Separately, the purchase total adds FCP, which probably should not be added to the invoice total, so the displayed total comes out too high.

When a suggestion is chosen, the handler calls `_grid.EndEdit()` to commit the cell and then calls `PreencherProduto(r, pr)` with the selected product. `EndEdit` raises `CellEndEdit`, and `Grid_CellEndEdit` does its own work on the column being edited. For "Codigo" it calls `PreencherProdutoDaLinha(r, "Codigo")`, and it probably does something similar for other columns. That means the partial search text the user typed gets resolved, or fails to resolve, first. This can overwrite the line, show an unwanted "not found" style reaction, or fight with the product that is about to be set. The explicit choice should win.

I add a private flag, `_escolhendoSug`. I set it only around the `EndEdit` call, inside try/finally so an exception cannot leave it stuck, and `Grid_CellEndEdit` returns early while it is set. I considered unhooking and rehooking the event handler instead, but that is more error-prone. Skipping the manual refill is fine because `PreencherProduto` runs right afterwards and fills the line, then the focus moves to "Qtd" as before. Normal typing and Enter, with no suggestion picked, still go through the usual end-of-edit path. A test should check that choosing a suggestion while "Codigo" holds partial text leaves the line filled with the chosen product and the cursor in "Qtd", and that the flag is false afterwards.

In the total calculation, `_txtFcp` is added next to `_txtFcpSt`. FCP is probably carried inside the ICMS and is not added to the invoice total, while FCP-ST is, so adding FCP counts it twice. I drop only `Dec(_txtFcp.Text)` from the sum and keep FCP-ST, IPI and ICMS-ST. The field itself probably still needs to be stored. A test should show that the total ignores a non-zero FCP value but includes FCP-ST.